In the My Items view, effects that depend on what the black market sells are filtered using the wrong keys. The lookup into BlackMarketItemsByTypeId uses category identifiers. The shop data, though, is keyed by item type. So the resource boost effects and the bunker auto-move troops effect may appear or vanish wrongly. The check should look at the items the shop actually offers.

Two filters in this view ask BlackMarketData.BlackMarketItemsByTypeId whether the shop has a matching item. The resource boost branch needs NewResourceBoostsEnabled and at least one item under BlackMarketCategoryId.ResourceBoosts. The UserAutoMoveTroopsBunker branch needs an item under BlackMarketCategoryId.SectorProtection whose EffectData.TypeId matches. The dictionary's name says it is keyed by item type id, not by category. Indexing it with category ids probably hits the wrong bucket, or a missing key that throws. I am keying both lookups by BlackMarketItemTypeId, cast to int: ResourceBoostItems for boosts, EffectItems for the bunker effect.

For the bunker case, EffectItems is wider than a sector-protection category. The Any over EffectData.TypeId still limits the match to the exact effect, so widening the bucket is fine. I should confirm the dictionary has an entry for every type id, or the indexer can throw when the shop has no items of a type. Tests should cover four cases. A boost item present with the flag on shows the effect, and an empty list hides it. A bunker effect item among EffectItems shows the bunker effect, and its absence hides it.